In the pickup menu, pressing accept twice in quick succession while the menu is closing can take the same item a second time. A second press during the closing window should do nothing, so each pickup is granted exactly once.

Right now CloseMenuCoroutine in OutbreakPickupManager yields two WaitForEndOfFrame calls before it sets closeMenuCoroutineIsRunning. Accept never checks that flag. A second Accept during those two frames therefore acts on the pending item again, because per the comment the pending item is only reset after the two end-of-frames. The fix is to set the flag as the coroutine's first statement and have Accept return early while it is true. A possible alternative is to clear the pending item at once in Accept. That would change the deliberate two-frame clear timing, so I'd rather not. The same late-flag pattern appears in the other menu managers' CloseMenuCoroutine methods, and those move the flag to the top in the same way.

I still need to check where the flag is cleared, so Accept isn't blocked forever after a close. A test should call Accept twice within the two-frame window and assert the item is taken once. It should also cover the type == 15 branch, where sizes up to 14 grow by 2 and at 15 or more only the message is shown.